Every time the permissible-moments view is loaded, or the view model is pointed at the project's default location, the input place (envelope curve or midship) gets reassigned, even when it is already the shown one. That can set the screen up again for nothing. Writing the place only when it actually differs would avoid that needless rework.

Today the view's handler derives the place from rdEnvelopCurve: SlackTank if it is checked, otherwise MIDSHIP. It then assigns that to vm.InputType unconditionally, and only afterwards builds the ScatterLineSeries for the Msw point collections. SetDefaultLocation in the view model does the same thing with ProjectModel.InputType. The InputType setter probably raises change notification and reloads the permissible moments whatever the value, so re-assigning the current place redoes that setup. I could move the equality check into the setter itself. But the setter's behaviour for other callers still needs a look, and a guard at these two call sites is narrower. So I compute the place into a local and assign it only if vm.InputType differs.

The series building after the assignment runs either way. A test should check that calling SetDefaultLocation twice with the same project place raises no second InputType change, and that a real switch from MIDSHIP to SlackTank still does.